When the round pauses for a popup, the game never resumes after the player closes it. The popup-closed handler matches the closed id against an unrelated game constant instead of the popup's own id. The free-daub powerup checks also use a name that no longer matches the powerup list, so the file is out of step with the rest of the code. Both need fixing so the round resumes and the daub powerup works.

In BingoGame, onPopupClosed switches on the popup id. Its only case is BASE_TOTAL_BINGOS, which is the base count for picking how many rival bingos a round has. It is not a popup id. So pause(false) runs only when a popup's integer id happens to equal that number, which is coincidence. I'll match on (int)PopupManager.PopupId.NO_POWERUPS instead, because that is probably the popup that pauses the round. I still need to confirm which call to pause(true) pairs with it. The cast is required because the handler receives an int. MainLobby handles this the other way, by casting the int to the enum in the switch. Either works, and a single cast case is the smallest edit here.

The powerup enum now names its first entry DAUB, in the order DAUB, DOUBLE_DAUB, COIN, CHEST, TICKET, INSTA_WIN, XP. That order is what the powerup odds table is keyed on. Three places still test FREE_DAUB: the flag that sets _freeDaubUsed, the half-daub effect branch, and the branch for non-daub powerups. All three become DAUB, and the logic stays the same. A test should check that closing the no-powerups popup unpauses the round, that closing any other popup does not, and that using DAUB sets _freeDaubUsed.